The pen-width selection and the pen-definition properties dialog refer to selection flags, first-row states and a dialog style that the dialog library does not offer under those names, so the dialogs code does not build. Both should use the library's real options and keep their intended behaviour wherever it has one.

Right now selectPenWidth builds its StringSelectionFlags from EnableValueEdit, AllowMultipleSelection and NoListSort, and it passes FirstRowStates.Enabled. ShowDialog asks for PropertiesDialogStyle.StandardApply. These are probably not members of the enums this project compiles against. The other dialogs that share StringSelectionFlags and FirstRowStates need the same correction. I map each name to the nearest real member. Multiple selection becomes MultiSelect. The enabled first row becomes ReadyToEdit, which is what the other callers use for an editable first row. StandardApply becomes Pure. I could add the missing members to the enums instead, but those enums are shared, and some callers cast raw ints to StringSelectionFlags, so new bit values could silently change other dialogs.

Value editing and NoListSort have no counterpart, so they become Null. That is zero and adds nothing when OR'd in. As a result, the comment about keeping NewLine first and the widths ascending no longer describes any flag. The list order then depends on how PrepareForWidthSelectDlg fills the array and on the dialog's default sorting, and that still needs a look. A test should confirm that the project builds and that the width dialog allows several selections with an editable first row. It should also show whether NewLine stays at the top of the list.